When a whole row or column of blocks is completed and the blocks turn round one cell along the throw, one block is still moving onto its new cell. Setting that block again, for example through the red special block, goes wrong on a clone-parent cell. Such a set should find the clone child and leave the block resting on its grid cell without errors.

Right now, at the end of setting a cube, I check whether truePosition is a clone parent. The check uses gridPoints keyed by cubeToSet.truePosition. But the CloneChild lookup then indexes gridPoints by cubeToSet.transform.position. While the cube is still travelling onto its cell, transform.position is not the cell, so the lookup can miss the dictionary or hit the wrong point. In a whole-column wrap this happens to the block arriving at (7,0), which is on the row the top edge mirrors. The fix is to key the CloneChild lookup by truePosition too, so it matches the guard. Snapping transform.position first would work around the problem but would break the movement.

Two other changes come with it. ComboManager must tolerate a point that wraps off the grid when a combo fills the whole line. PushBlockManager must treat a chain member as free, so that a whole line can turn round. The test should throw a block to complete a column, and check two things: all nine blocks form one combo and each moved one cell with wraparound. Then, after DirectSet on the block arriving at (7,0), that block ends at (7,0) and no errors are logged.